The document navigation filters in the sales area decide whether they are enabled by looking at licence modules. These are Opportunità, DDT Ric. Cliente Ciclo Incrociato, Preventivi per Commessa, Ordini Fornitore and Richiesta di Offerta a Fornitore. The modules they look at are fine-grained and no longer match the current, consolidated module catalogue. Each filter should follow the module that actually covers its document type. Customers then see these filters enabled or disabled in line with what they have licensed, the same way as the other screens and widgets being aligned to the catalogue.

Today each of these five filters sets IsEnabled from its own narrow ModuliGestionali member: OpportunitaEConnettoreOutlook, DdtCicloIncrociato, PreventiviPerCommessa, OrdiniFornitore and RichiestaOffertaFornitore. The module list is being reorganised into broader areas, and the same realignment runs through other code. Scontrini filters move to ScontrinoFiscale, Ordini Produzione moves to Produzione, and the stock widget now checks OrdiniCliente, DistintaBase, Terzisti and Acquisti. Left alone, this screen would keep pointing at names that are being phased out. It would then either stop compiling or gate the filters on modules that no longer describe what a customer owns.

So I map each filter to the area its documents belong to. Opportunità goes to Opportunita, without the Outlook connector bundled into the name. The cross-cycle customer DDT goes to Vendite. Preventivi per Commessa goes to CostiPrevisionali. Both supplier-side filters go to Acquisti. I could keep the old members around as aliases, but that would leave two vocabularies for the same licence. It also wouldn't match how the rest of the code is being moved, so I'd rather point straight at the consolidated members.

Text, IsChecked = false and the order in which filters are added all stay as they are. Positional lookups of the filter list are therefore unaffected. One consequence is that Ordini Fornitore and Richiesta di Offerta a Fornitore now switch on and off together under Acquisti. The DDT filter follows the general sales licence, so it is probably enabled far more often than before; I think that is acceptable for a sales document.

I still need to search the project for any other references to the retired member names. The enum definition itself also has to carry the new members.

A test should build the filter list under licence sets that include or exclude each of these modules. It should assert each filter's IsEnabled, and confirm the list's order and texts are unchanged.